Logging out and logging in as another user in the same session leaves the video feed in a bad state. The new user's feed does not start from its first unscored clip, the previous user's votes still count as theirs, and a user who has scored every event clip does not reliably get the "NO MORE VIDEOS" screen with its reset button. Separately, dragging the crosshair while a finished clip's rating stars are showing is taken as a shot. Each user's feed should reflect only their own votes, and the star display after a clip finishes should ignore drags.

When a user logs out and another logs in without restarting, several pieces of state outlive the session. UserController.SetCurrentUser only swaps currentUser, so votedIDs still holds the previous user's votes. In VideoMenuUIController the list rebuild returns pooled players and clears eventsVideoList, but it keeps the old video index, so a rebuilt feed resumes wherever the last one stopped. In LoadInfoUIController, the branch where result is empty sets success and breaks out without loading event videos. So after a re-login, the feed is probably still the previous user's list.

My fixes stay close to the cause. SetCurrentUser clears votedIDs, because the voted ids belong to the current user and loading reads them back from the user's VideoIDList. I do not clear them at logout, because any other path that changes the user would then need the same step. The rebuild calls ResetVideoIndex right after eventsVideoList.Clear(), so every rebuilt list plays from its start. The empty-result branch calls appManager.videoMenuUIController.LoadEventVideos() before it succeeds, so each login builds the feed from the new user's votes. For the stars, the finish path only sets hasShootUser inside a later callback, so during the star animation the flag is still false and a drag probably counts as a shot. I set hasShootUser to true as soon as the `!hasShootUser` branch starts, before PostScoreToServerCoroutine runs, since the clip is scored at that point.

Edge cases: a user who has scored every event clip must get an empty list. It should show noMoreVideosGO and the reset button, and no VideoPlayerPrefab should be left over from the last user. I still need to check where hasShootUser is reset for the next clip, so that setting it early does not block a real shot on the next video.

The tests should cover one run with several logins, done through the profile logout, the confirm popup and the login form. Ana drags to v102 and then v103. Bob, who scored 101 and 103 in the seed, should land on v102 with his name on the visitor panel. Ana logging back in should land on v103. Eve, with every "E" video scored in Store.Scores, should see the "NO MORE VIDEOS" screen and the reset button, and no player. A second test leaves only 104 and 110 unscored, drags while 104's stars show, and then checks three things. First, 110 plays to past four seconds while still unscored. Second, 104 holds 100. Third, 110 gets 100 only once it finishes.